Some valid documents fail to load or load wrongly. A property value written as a generic Value element whose type attribute is ReferenceValue or UniformValue is rejected, because the reader only accepts the specific element names. Description and Icon entries inside a Meta block are not consumed, so what follows them can be misread. A top-level Node definition that yields no result seems to go into the type definitions as an empty entry. All of these forms should load: references and uniforms read as if written in their own element form, the meta text ignored, and unusable node definitions left out.

Right now readUniform and readReference read their attributes and then call ReadStartElement with a fixed name, "UniformValue" or "ReferenceValue". When the value is written as a Value element with type='UniformValue' or type='ReferenceValue', that call throws. Both methods also read the type attribute as if it held the GLSL type or the reference types. On a Value element it names the value kind instead, so it would be treated as a GLSL type or a reference type. My fix is to ignore the type attribute when the current element is named "Value", and to call ReadStartElement with no name so either element form is accepted. For a reference this means the null path runs. The test can then check that the reference type is empty and the target is read.

I considered rewriting the element in the caller or adding separate readers for the Value form. Both would copy the child parsing, so branching on the element name inside each method is smaller. The attributes still have to be read before the start element is consumed. The empty-element path in readReference needs the same unnamed call.

In the Meta reader, the Description case breaks and so does Icon, and neither consumes the element. The loop probably then lands on their text content. I'll make both call reader.Skip(), so Custom entries after them are still collected. At the top level, the result of readNodeDef is handed straight to SetBeginEnd and TypeDefinitions. readNodeDef can probably return null, for example for a bare Node, so I'll add the definition only when it is not null.

A test should pin down several things. A document with a leading empty Node and a Meta holding Description, Icon and Custom should load. Value-form references and uniforms inside it should round-trip their name, GLSL type and value. TypeDefinitions should hold only the ApplicationDefinition.